When an employee sends an SOS from the Transport screen and no transport token can be obtained, no SOS goes out and the send just ends. The employee is never plainly told that the SOS failed. They should see the server-connectivity alert, so they know to seek help another way.

The status callback for `sosTask` shows the SafeTrax success message on `Success` and passes every other status to `CustomAlert.ShowFailure`. That includes `Started` and `Ended`. When the token fetch yields nothing, the task probably reports `Started` and then `Ended`, with no answer status in between. `ShowFailure` is given `Ended` and apparently produces no clear message for it. I could teach the task to report a dedicated status for the missing token, but that touches the shared task code. Instead I'll have the activity remember, in a `sosAnswered` field, whether the last status was a real answer, meaning anything other than `Started` or `Ended`. If `Ended` arrives without one, I show `Constants.Text.ServerConnectivityIssue`.

The field has to be updated after every status. That way an `Ended` that follows `Success` or a failure stays quiet. It also returns to false after `Ended`, so the next send starts clean. This relies on answers always arriving before `Ended`, which still needs a look in the task. A test should clear `SafeTraxAuthToken`, send an SOS, and expect the connectivity alert.